The admin master page has a change-password form with current password, new password and confirmation fields, but submitting it does nothing, so a signed-in administrator cannot change their own password. It should check that the current password is correct and that the new password is not empty and matches its confirmation. It should then store the new password so the next sign-in accepts it. Each field should show a clear message in Spanish when something is wrong, and a confirmation when the change succeeds.

The master page already has the inputs txtoldpassword, txtpassword and txtcnfmpassword, each with a message label (lbloldpassword, lblpassword, lblcnfmpassword). Nothing handles the button, so I am adding a click handler; I still need to check that the button's OnClick in the markup points at it. The handler first clears the three labels. If LoggedAdminAccount.AdminUser_Id is 0 there is no signed-in admin, so it returns without doing anything. It then rejects an empty new password and a confirmation that does not match. The new password must be hashed exactly as at sign-in, with StringCryptography.GetMD5HashData. If I stored it any other way, the admin could not sign in afterwards.

To verify the current password I could write a new lookup by id. Instead I reuse BLAdmin.GetAdminDetails with the admin's email and the MD5 of the typed old password, which is the same match the sign-in performs. A null DataSet, one with no tables, or an empty first table all mean the old password is wrong. After that I call Adminchangepassword with the hashed new password and AdminUser_Id, and I treat a result greater than zero as success. Tests should pin down several cases. A wrong old password leaves the stored password unchanged and shows the old-password message. A mismatch or an empty new password never touches the database. A successful change shows "Contraseña cambiada." and the admin can then sign in with the new password but not the old one.